The startup test only covers a machine where PADAUK IDE versions 0.98 and 1.00 sit under C:\PADAUK_Tool. Nothing checks what the main form does when no IDE is installed at all. We want a check that the form still comes up then, with an empty IDE version list and a title with no IDE tag, since not every user has the tool installed.

Right now FormComesUpWithItsListsAndTheInstalledIdes checks the default protocol and PWM selections and that IDEVersion lists exactly "0.98" and "1.00". It also checks that the title is default_Title followed by " [IDE <version>]" and that Key1_Data is disabled. The case where C:\PADAUK_Tool is missing has no test, so a regression there, such as a throw while filling the list or a stray " [IDE ]" suffix in the title, would go unnoticed. I extend this test instead of writing a separate one because it already holds the installed-case baseline. The rename to end in "OrNone" says it now covers both outcomes.

After the existing asserts, I delete C:\PADAUK_Tool recursively and build a fresh form with CreateForm1 inside a using block so it is disposed. I assert that its IDEVersion has no items and that its Text equals its own default_Title exactly. Deleting that folder affects the machine, so I still need to confirm the fixture recreates it for each test. Otherwise later tests that expect the IDE versions could break depending on run order.